The MSXML2 DOM document classes have no .NET events, so a caller who loads XML asynchronously can't subscribe to readiness changes or data arrival. Those classes need ondataavailable and onreadystatechange events that a C# caller can hook with += and unhook with -=.

The document class in this file ends with getProperty, and every member is an extern InternalCall stub. It implements the DOM interfaces but exposes nothing from the XMLDOMDocumentEvents source interface. Without an event-interface layer tied to a connection-point provider, managed code has nothing to attach a handler to. I'm adding the event interface declared with ComEventInterface, the sink helper that forwards ondataavailable and onreadystatechange to delegates, and the provider. On the class I declare both events as virtual extern, with the InternalCall attribute on the generated accessors, so the runtime sends add and remove to the provider. This matches how the existing members are written. I could write manual add/remove bodies instead, but that would break the all-extern pattern of the class.

The same two events have to go on every sibling document class in the namespace (DOMDocument30Class and the others). One of them ends at importNode rather than getProperty. The delegate types XMLDOMDocumentEvents_ondataavailableEventHandler and XMLDOMDocumentEvents_onreadystatechangeEventHandler, and the provider, probably still need checking or adding. A test should attach a handler to onreadystatechange, load a document asynchronously, and confirm the handler fires. It should then remove the handler and confirm it is unadvised and no longer called.